The colour and outline/fill flag getters on this rectangle graphics wrapper cast the wrapped RectangleShapes object to IFilledOutlineShapes on every read. A wrapped object that does not implement that interface fails only at runtime with InvalidCastException. The getters should read these values without a runtime cast.

Today DrawColor, DrawOutline, FillColor and DrawFilled each cast this.RectangleShapes to IFilledOutlineShapes before reading the member. The comment above them says plainly that they throw InvalidCastException if the wrapped object lacks that interface. The declared type of RectangleShapes probably already exposes these four members, by implementing or extending IFilledOutlineShapes, so the cast adds nothing but a runtime failure point. I need to confirm that before relying on it. Reading the members straight off the property lets the compiler check the contract. I prefer that to keeping the cast behind a type check with a fallback value, because a fallback would hide a wrong wrapped object instead of rejecting it.

Values and behaviour stay the same for objects that do implement the interface. A null RectangleShapes still throws NullReferenceException as before. The explanatory comment about InvalidCastException no longer describes what the getters do, so it still needs a look. A test should check that each getter returns the wrapped object's DrawColor, DrawOutline, FillColor and DrawFilled values.